The printer-discovery code that fills the NIC selection combo has some leftover clutter: a list gets allocated only to be thrown away right after, and a pointless empty string gets concatenated onto each combo item label. I want it tidied so it reads cleanly. Discovery results and the item labels should stay exactly as they are.

Right now the search block creates a new ArrayList for PortList and then replaces it straight away with the result of StarMicronics.StarIO.Function.IFUNC.SearchPrinter("TCP:"). That first allocation is never used, and it suggests the list matters before the search, which it doesn't. I'll declare PortList directly from the SearchPrinter call. Inside the loop, itemText ends with + "", which adds nothing, and there's trailing whitespace after the semicolon. Dropping both leaves the label as the index, model name, " / IP: " and strIP, which is the same text as before.

Nothing else in this block has to change. printerIPs is still sized from PortList.Count, and the comment about combo order matching printerIPs still holds. The search returns the same list either way, so behaviour stays the same. A test only needs to confirm that the combo item text and the printerIPs ordering match what discovery produced before the tidy-up.